When a data binding is set to the StoredProcedure command type, the command it builds keeps the connection's default type and has no CommandText, so the procedure never runs. The Timeout setter can also throw based on the old value instead of the new one. Both should behave sensibly.

In CreateCommand I switch on _commandType. Only Text, and whatever other cases follow it, set a CommandType and CommandText. StoredProcedure falls through to the default, so the DbCommand keeps the provider's default type and an empty CommandText. The comment above the switch even lists StoredProcedure as a case that gets nothing. The fix is a StoredProcedure case that sets System.Data.CommandType.StoredProcedure and assigns CommandText, the same way the Text case does. I also need to drop "StoredProcedure included" from that comment.

The Timeout setter tests _timeout < 0, which is the stored value, not the incoming one. So the check never does what it looks like it does. I could change it to test value, but the intent I'm following is that a negative value means "use the provider's default." I'll remove the throw and document that in the setter. I still need to confirm that CreateCommand really skips setting CommandTimeout when _timeout is negative. A test should check that a StoredProcedure binding produces a command with CommandType.StoredProcedure and the right CommandText. It should also check that setting a negative Timeout no longer throws.